The test dialog answerer only presses Save or Open and types a file name, so modal dialogs that need fields picked first, such as the DFS waveform selector, cannot be driven. Tests need a way to fill a dialog before it is answered.

Today DialogAnswerer runs a timer every 100 ms. On each tick it goes through the modal open forms, records each form's text and control texts in Seen, and looks for a Save or Open button. When FileName is set, it fills that in; otherwise the dialog is cancelled. Nothing lets a test set combo boxes or text boxes on a custom modal form. So the SelectDFSWaveform flow, where a standard, a type and a file have to be chosen, cannot be exercised. I add a settable Prepare callback that takes the form. It defaults to doing nothing, so existing tests keep their behaviour.

I call Prepare before Seen records the texts, so that what is recorded reflects the filled-in state. A test sets dialogs.Prepare to fill the selector's cboDFSStandard, cboDFSType and txtSelectedFile. It then checks that the choice reaches Load_Settings and the capture tab's txtPlayCaptureFile. Prepare runs on every tick for every modal form, so callbacks should be idempotent. The lowercase "*.pxs" pattern and the separator normalisation in the selector probably help these tests on case-sensitive systems.